Hit testing on the checkbox in an item's first cell can read the checkbox appearance from a different item than the one whose cell bounds are being tested. Clicks may then be reported as checkbox hits, or missed, depending on the wrong item's setting. The result should follow the item that owns the cell.

In the sub-item branch of hit testing, the cell bounds come from subItem.Item's layout bounds, cloned and then offset by point2. When subItem.Index is 0, though, the appearance that decides whether a checkbox is considered at all is read from the local `item`. I still need to check how `item` is assigned here. If it can be anything other than subItem.Item, the Hide test and the BoundsCheckBox.Contains test are judging two different items. That can report a checkbox hit on an item whose checkbox is hidden, or skip a real one.

The narrow fix is to read EffectiveCheckBoxAppearance from subItem.Item, the same item the bounds come from. Reassigning `item` earlier is riskier because it could change other code further down that relies on it. Non-zero sub-item indices keep using the sub-item's own EffectiveCheckBoxAppearance. A test should build two items with different checkbox appearances, one of them Hide, and confirm that a point inside the first cell's checkbox area reports the checkbox location only for the item whose checkbox is shown.